The marker context menus are built in several places in DataExplorer, and each one wires its "analyze", "export as new project" and "export log to CSV" items to its own differently named click handler. This makes the menus hard to keep consistent and invites behaviour to drift. Every copy of an action should go through one shared handler, so that the menus behave the same wherever they appear.

In this file the marker menu hooks the audio analysis item to menuItemPerformPerformTftAnalysis_Click, export-as-new-project to menuItemExportAsNewProjectClick, and export-log to menuItemExportLogAsCsvClick. The other marker menu builders use yet more names for the same actions, such as MenuAudioAnalysis_Click, MenuItemExportToNewProject_Click, MenuItemExportCsv_Click and OnExportMarkerLogToCsv. Each menu item carries the marker in DataContext and, for analysis, the audio row in Tag, so one handler per action can serve every menu. For CSV export I am adding MarkerMenuExportCsv_Click to the partial class. It reads the MarkerRow from the sender's DataContext and calls ExportLogToCsv with the marker's start and end dates. If the DataContext is not a marker, it does nothing.

For analysis and new-project export I am pointing every menu at mnuAnalyzeMarker_Click and Marker_ExportAsNewProjectMenuItem_Click. I still need to confirm that those handlers exist and read Tag and DataContext the same way the old ones did. The old handlers are probably dead afterwards and can go. The enable conditions stay as they are: analysis is disabled when AutomaticGainControl is on, and exports depend on IsWritable. A test should check that CSV export from any menu exports exactly the marker's date span.